In ChonHero2, the local that holds the slot-one pick read from PlayerPrefs under "pla2" has an unclear name, datela2, that doesn't match its key. Rename it to match the key so readers can follow the selection logic. Behaviour must stay exactly the same.

The per-frame method in ChonHero2 reads PlayerPrefs.GetInt("pla2") into a local called datela2. While Ran1dom.Ran is false and the value is nonzero, it sets anh1's Image sprite to spi[datela2 - 1]. The name datela2 is unclear and doesn't match the key it comes from. A reader has to look back at the read to see that this is the stored "pla2" pick, even though the nearby comments already call it slot one. The ad scripts are getting the same treatment, with their cryptic locals becoming adUnitId. So I'll call this one pla2, after its PlayerPrefs key, and apply the name at the read, the nonzero check and the index.

This is a pure rename. The condition, the index expression and the else branch stay the same. The known issue also stays: a stored value above spi.Length still throws every frame, and that is for a separate change. No other code should need to change, because the variable is local. A test only needs to confirm the same behaviour: a stored 1 shows spi[0], a stored 0 takes the else branch, and nothing is touched while random mode is set.